The interop layer refers to native standard-library types by names that say nothing. A pointer to a std::string is typed `std.n*`, a vector of strings is `std.dd*`, and a vector of doubles is `std.kp*`. Many helpers, such as `bksp`, `bksq`, `bwsj`, `bqmh` and `ccnw`, are just as opaque. Anyone reading string conversion, dialogs, topics or meter code has to reverse-engineer what each pointer means. The code should say what these types and helpers are, with no change in behaviour, so the layer can be maintained and reviewed.

Today the string OS helpers in this file take `std.n*`. These are `StdToOSString`, `StdToNullOSString`, the three dialog wrappers (`NotifyUser`, `AlertUser`, `AlertUserCritical`) and `LaunchNotepad`. They pass it on to `UserDialog`, `NULL_STRINGP` and `StdStringCStr`. Judging by the vector helpers, a 28-byte element read through `StdToOSString`, this is a std::basic_string. The name `n` hides that, and so does every cast like `(std.n*)(topic + 136)` across the project.

I am renaming the type to `std.basic_string`, plus `std.vector_string` and `std.vector_double` for its siblings. I am also giving the cryptic helpers descriptive names: `StringVectorSize`, `StringVectorAt`, `IsRecordEmpty`, `TopicSetController` and so on. Each helper name comes from the comment or body already attached to it, for example "size()" and "operator[]". That keeps the renames grounded. An alternative is to leave the types alone and add comments at each use, but the casts are scattered through many files. A name in the type fixes every reading at once.

This is a pure rename, so layouts and offsets must not move. The 28-byte stride, offsets like +136 and +52, and the `NULL_STRINGP` check all stay exactly as they are. The type names are only annotations on raw pointers. Callers in other files change together. This includes the picker's `setupWebView`, topic code, schema building, and the glucometer setup and its header comment. Any file still saying `std.n`, `std.dd` or `std.kp` will fail to compile, which usefully catches missed spots. `UserDialog`, `NULL_STRINGP` and `StdStringCStr` probably need their signatures updated too, and that still needs a look. The `std` type declarations themselves must be renamed consistently as well.

Since behaviour doesn't change, the main check is a clean build. Beyond that, a round-trip test should pin down the behaviour. Writing a string with `OSToStdString` and reading it back with `StdToOSString` should give the same text. `StdToNullOSString` should return null for a null string. A vector built by `SetStringVector` should report the right size and elements through `StringVectorSize`/`StringVectorAt`, and `StringVectorIndexOf` should keep its current behaviour both with and without case sensitivity.